When the snake's segment count is not exactly twice its centre index, its right half is split wrongly. The last segments are missed, or the split throws if there are too few. Contacts on the tail end must count for the right side.

In both collision handlers of Serpent, _softBodies is split into gauche, from index 0 with length centre, and droite, from index centre with length centre. droite has the right length only when the list holds exactly 2 × centre bodies. If the list is longer, for example with an odd segment count, the bodies past 2 × centre are in neither half, so a contact on the tail end matches neither gauche.Contains nor the droite check. If the list is shorter, GetRange throws mid-collision. I will keep gauche as it is and take droite as everything from centre to the end, using _softBodies.Count - centre. That avoids changing how centre is computed, which other code probably depends on.

The same split exists in the collectible's collision, where listbodyD uses Geticentre() twice. It needs the same fix so a sphere hit on the last segment scores for TeteD. A test should build a snake whose segment count is not 2 × centre. It should then check that a contact on the final segment is attributed to the right half and that no exception is thrown.